The native messaging wrappers use confusing and misspelled identifiers. The wrap limit constant is spelled MAX_DTE_UNSUBSRIBE_CORRELATION_ID. Counter fields look like constants (ID, MESSAGE_ID). Locals have names like x and casted_Correlation_Key, and a constructor parameter is spelled cacheSessionProperites. This makes the id bookkeeping hard to read and review. The names should be corrected and made consistent, with no change in behaviour.

The correlation map keeps a counter field called ID. Under m_mapLock it checks ID against the session's wrap constant. If they are equal it resets ID to 0, then pre-increments it, so a key is never 0. The constant is 0x7FFFFFFF because events hand the id back as a pointer that is read as an int. The message map keeps MESSAGE_ID, which NextId returns and then increments. Both counters are named like constants even though they change, and neither name says whether it holds the last id or the next one. The one-shot rename replaces ID with m_lastCorrelationId, since it holds the id most recently handed out. It replaces MESSAGE_ID with m_nextMessageId, since the post-increment means it holds the id still to come. x becomes messageId, casted_Correlation_Key becomes correlationId, and the constant becomes MAX_DTE_UNSUBSCRIBE_CORRELATION_ID.

None of the logic should move. The wrap comparison, the pre-increment, the lock and the (uint)(int) cast on the correlation pointer all stay as they are. Renaming an internal constant breaks every place that uses it, so I need to find and update all references in the assembly. The compiler will flag any I miss. The parameter rename in CacheSessionImpl only touches that constructor. A test should show that correlation ids start at 1, wrap back to 1 after reaching the limit, and are never 0. It should also show that message ids start at 0 and increase by one.